The administrative-region tree in the industry comprehensive-table selector does not list every province or city the query returns; at most one entry seems to appear, the last one. Users need every returned region in the tree so they can pick any of them.

Each loop, over dtProvince and over dtCity, reuses the single variable tn. Every pass creates a new TreeNode and sets its Text from XZDQ and its Tag from XZQDM, so the node built on the previous pass is dropped before it reaches trvXZDQ.Nodes. Only the node still held in tn when the loop ends can reach the tree, probably through an add after the loop, and that matches the symptom of a single entry.

My fix: at the top of each pass, if tn is not null, add it to trvXZDQ.Nodes before making the next one. The rest of each pass stays the same, and the node is complete by the time it is added. This depends on two things I still need to check. First, that tn is null when each loop starts, or a stale node gets added. Second, that the last node is still added after the loop, or it is lost. A test should load N provinces and N cities and expect N root nodes, in order, with no duplicates.